A customer with more than one contract account can open Billing Preferences for an account other than the first one the backend lists. The Paperless Billing switch then shows the paperless setting of that first account, not the one they selected. They may see paperless as on when it is off for their account, or the reverse, and then change it by mistake. The switch should always show, and change, the billing type of the currently selected account. This should hold for multi-account customers and for e-Saver customers alike, each time the page is reopened.

In the view model, PaperlessBillingEnableCheckAsync sets IsPaperlessBillingEnable from paperlessResult.Response.First().BillingType. It ignores UserProfile.SelectedAccountNumber, even though each BillingTypeInformation carries an AccountNumber. For a single-account customer this works. Once the selected account is not the first entry, the toggle reflects another account. The existing test, Paperless_billing_is_turned_off_and_back_on, makes the same assumption. It checks the backend with First() for jsmith, so it passes while the bug is there.

The fix in the view model is to pick the entry whose AccountNumber equals the selected account, using FirstOrDefault with that predicate, and to update the doc comment to match. If the selected account has no entry, the comparison on a null result gives false, so the switch shows off instead of throwing. I will keep the existing structure around the check as it is and only change how the entry is chosen.

The test needs more work than the view model. To reach the second account I need a way to switch contract accounts from the dashboard header. That means a SwitchAccount helper in the fixture extensions, which drives the header's account selector and waits until the header shows the chosen account. The new test signs in as jsmith and switches to 210000000102. It then toggles paperless off and back for that account, checking the backend by account number and not by position. It repeats this for mgarcia, an e-Saver customer, because that path sets the switch by different logic and should agree with the backend too. I want to assert on what the user sees, not on IsPaperlessBillingEnable. So I find the Switch beside the "Paperless Billing" label in the page's visual tree and flip IsToggled on the main thread.

Reopening the page after each change brings in a timing risk. The BillingPreferences helper taps the menu and then looks up the page, and it could pick up the old BillAndPaymentPreferencesPage that is still showing. So before tapping I capture app.Page and wait until a different page is shown. The test should pin down three things for the selected account each time. The reopened page's switch starts at the opposite of the wanted value. After the user flips it and confirms "Success!", the backend holds the wanted billing type for that account. After both changes a fresh page shows the original state again.